The SDK context never sets up its mods services during initialization, and cleaning up synced state does nothing for mods: local mod and playset state stays in place after the rest of the synced state is cleared. Mods should be ready once the context is initialized, and their synced state should be cleared with everything else. The summary comments for the session-clearing and telemetry-id methods are also misplaced.

Right now, context initialization awaits the state cache, the achievements metadata cache and the achievements image cache. It then sets the telemetry UUID and raises the universe update, and mods are never touched. `CleanUpSyncedState` just returns `Task.CompletedTask`, so callers that expect synced state to be wiped leave the mods cache alone. I will await `InitModsServices()` right after the achievements caches and before `SetTelemetryUUId`, so mods are ready by the time `OnUniverseUpdated` fires. I will also make `CleanUpSyncedState` return `modsCache?.CleanUpSyncedModState()`, falling back to a completed task when `modsCache` is null. That null case probably covers platforms without mods, or mods that were never set up, and it must not throw. `CleanUpSyncedModState` will take `hardClean` in place of `includeSubscribed`. I still need to check what its default does, because `CleanupAllPRILALIOMods` will pass `hardClean: false` so that playsets are kept.

While I'm in the file, I will also fix the comments. The "Drops the session" summary sits as an extra summary block on the telemetry-id method, and it belongs on `ClearLoginSession`. Tests should check that `CleanUpSyncedState` completes without error when `modsCache` is null, that it delegates to the mods cache when one exists, and that initialization sets up mods before the universe-updated notification.